The AVI loader cannot read ordinary AVI files. Three kinds of file fail: files with odd-sized chunks such as a stream name, files that put audio chunks or "rec " lists among the frames in movi, and files whose 24-bit frames have padded rows. Widths where three bytes a pixel is not a multiple of four come in skewed or are refused. Loading should step over these correctly, return the real video frames, and round-trip with our own saver.

Right now the header walk advances by nSz and nothing more. RIFF pads every odd-sized chunk to an even length, so one odd chunk such as a three-byte strn knocks every later read off alignment. The movi loop is just as naive. It treats each chunk it meets as a frame, so an audio chunk or a "rec " LIST becomes image data. The BI_RGB decode also assumes rows are tightly packed at bmhd_w * 3 bytes. DIB rows are padded to a multiple of 4, so any width where 3*w isn't a multiple of 4 reads the wrong bytes.

My plan is to skip the pad byte after every chunk, both in the header switch and after reading frame data. In movi I'll look at the four-character tag and only decode chunks ending in "db" or "dc". For a LIST I step 4 bytes past its type so its children are read in turn. For anything else I skip its size plus the pad. Either way I decrement j so the skipped chunk doesn't count as a frame. For the decode, I compute stride = (w*3+3)&~3, use it for both the length check and the row offset, and leave the pad bytes out of the copy.

The saver and AnimFrame's true_bit buffer and make_true have to write padded rows too, or the two ends disagree. Tests should cover a save-then-load round trip at width 6, and a hand-built file containing an odd strn, an audio stream and padded 3-pixel rows.